The test classes that drive the game each carry their own copies of the same helpers. Reading the engine's logged errors, the open popup name, the current stage state, a slice of the screen tree, and SQL reads on the data folder's DB files all appear more than once. The walk from boot through the title to the menu, and from the menu into a stage, is also repeated. The copies have already drifted in small ways. These helpers should be shared by all test classes so that new tests are short and behave the same way, with no change to what the existing tests check.

Today GameRun only boots the game in its own load context and offers Load, Do, Get, Set, Screen, Scene and WaitFor. Everything above that lives in the test classes. MenuTests has PopupList, Part, NoErrors and a Menu helper that waits for TitleScene, waits 2, runs atTitle, taps ok and start, waits for MenuScene, then waits 1. GameTests has V, PopupList and a Stage helper that repeats the same title walk, then taps the map page, the stage and bt_start. OnlineTests has Errors, Query and Play. Three classes each reach into UnityEngine.Host's Errors or P_Control's popup_list in their own way, and the copies have drifted. PopupList goes through reflection in one place and through dynamic in another. Play waits 3 seconds in the game and takes a 0-based stage, while GameTests waits 4 and works 1-based.

The cause is only that GameRun never grew these helpers, so each new test class copied what it needed. My fix is to move them onto GameRun. Errors, Popup and Var become properties. Part becomes a static method plus an instance overload on Screen, because MenuTests calls it on a screen string it captured earlier. Query gets a static form that takes a directory, because OnlineTests checks data folders it created itself, and an instance form on DataDir. I use dynamic for popup_list because it is shorter than the reflection version and already works in GameTests.

For the title walk, ToMenu takes the atTitle callback along with titleWait and menuWait. The defaults of 2 and 1 match the waits both existing copies use, and a menuWait of 0 skips the final wait for callers that want to act at once. It returns the GameRun so MenuTests.Menu can shrink to a single expression.

EnterStage is 1-based, like GameTests, and works out the map page from (stage - 1) / 20, so it is correct past the first map. That is something Play's hard-coded page0/0 never was. The seed is nullable so that callers who do not care leave UnityEngine.Random alone. The trailing wait defaults to 4. Play's callers in OnlineTests now pass stage + 1 and can pass a shorter wait if 3 mattered; that still needs a check as I convert them. The tutorial and itemopen handling stays in GameTests, since whether to skip those depends on the test.

Because ToMenu and EnterStage assert, GameRun now needs Xunit. Query needs Microsoft.Data.Sqlite and Errors needs System.Collections.Generic, and the Sqlite using in OnlineTests goes away. While I am here, the default "no server" URL changes from the numeric loopback address to localhost on the same unreachable port 9.

No behaviour of the game changes, so the existing MenuTests, GameTests and OnlineTests are the check. They should pass unchanged after switching to game.Errors, game.Popup, game.Var and GameRun.Part. The points most worth confirming are that EnterStage lands on the right map for a stage beyond 20, and that the offline and online tests still see an unreachable server with the localhost default.